On the ledger maintenance screen ACAAM01, cancelling an F4 change or an F5 delete is not handled by the form itself, unlike cancelling an F3 add. Cancelling a change or delete should leave the screen in a consistent state, the same way cancelling an add does.

In the form's event wiring, ACAAM01 subscribes to EF_PRE_DO_F3, EF_PRE_DO_F4, EF_PRE_DO_F5 and EF_DO_F4, but the only cancel event it hooks is EF_CANCEL_DO_F3. If the user backs out of a two-phase F4 change or F5 delete, the form's own cleanup never runs. Rows whose check_option was ticked, or edits made in the grid, can probably linger on screen as if they were stored. The cancel for an add already has a handler. The obvious fix is to give change and delete matching handlers and register them next to the F3 one, rather than pushing the cleanup into the pre-handlers of later keys. I still need to check what FormACAAM01_EF_CANCEL_DO_F3 does, so I can mirror it.

I will subscribe EF_CANCEL_DO_F4 and EF_CANCEL_DO_F5 to new FormACAAM01_EF_CANCEL_DO_F4 and FormACAAM01_EF_CANCEL_DO_F5 methods. Each should probably restore the grid by re-querying, as the F3 cancel likely does. A test should open ACAAM01 through the Screen helper and add a ledger. It should then press 4, edit the row and cancel, and check that the grid shows the stored value again. It should do the same with 5, ticking the row and cancelling, and check that the row is still there.